Character sound pools are built wrong. A character with three turn or fall variants only ever plays two of them, so the third is never heard. A character with a single variant gets a generic clip mixed into its pool. Each character should use every turn and fall clip it has. The shared clip should be used only when it has none, and for turning that shared clip should be the human turn sound. This keeps each character's voice consistent.

Today the accessor builds its sound arrays through Clips, which looks up each name in s_clips and keeps indices above zero. It then takes the first two. The shared clip is passed as the last name ("GENERIC_TURN_1" for turning, "MAN_FALL_1" for falling), so it acts as a plain candidate, not a fallback. That gives two faults. When _TURN, _TURN_1 and _TURN_2 all exist, Take(2) drops _TURN_2. When only one of them exists, the shared clip fills the second slot and plays alongside the character's own voice. Raising the take limit would fix the first fault but not the second.

So I am giving Clips a separate fallback parameter. It collects every matching clip, and only if that list is empty does it look up the fallback. Turning now falls back to "HUMAN_TURN_1" and falling to "MAN_FALL_1". The non-vocal pool passes "GENERIC_TURN_1" as its fallback and still lists GENERIC_TURN_1 and GENERIC_TURN_2, so it behaves as before when those clips exist. The fallback lookup is not filtered, so I'm relying on those fallback names being present in s_clips, and that is worth confirming. A test should check three cases: a character with three turn variants gets all three, a character with one variant gets only that one, and a character with none, such as one without recorded voice, gets the human turn clip.